In the LiteFichajes repository, the private method that loads rows and its local list are still named after "empleados sin acceso". It looks like they were copied from another repository and never renamed. A reader who sees RetrieveAllLiteEmpleadosSinAccesoFromDatabase inside a fichajes repository will wonder whether the wrong table is being queried. The names should describe fichajes, so the code says what it actually loads.

Today Select calls a private method named RetrieveAllLiteEmpleadosSinAccesoFromDatabase, with or without a predicate. That method opens a TELVORIA connection and reads each row into a List<LiteFichajes> called empleados. Inside the using block it fills fields such as Denegado and Fecha, then returns the list. The behaviour is fine and matches the summary comment: everything is materialised before the connection is disposed. Only the names are wrong. Both the method name and the variable name refer to employees without access, while the type, the class and the columns are all about fichajes.

I'll rename the method to RetrieveAllLiteFichajesFromDatabase and the list to fichajes, and update both call sites in Select. The query, the column mapping, the error check that throws RepositoryException and the return type all stay exactly as they are. I'm not extracting a shared base helper, even though several repositories clearly follow the same pattern. That would be a structural change and goes beyond fixing misleading names. The method is private, so nothing outside the class depends on its name. The sibling repositories need the same treatment: FichajesAcceso, Terminales, Incidencias, Ubicaciones and TerminalesSinAcceso all carry the same copied list name, empleados, and FichajesAcceso the copied method name too. No behaviour changes, so Select, with and without a predicate, should return the same results as before.